The serialised disposition in the teletransmitted deed always declares its type as a sale ("Vente"), and donation-partage dispositions are also reported as sales. The XML should carry the correct disposition type, so that property transfers and donation-partage are declared accurately to the receiving service.

In this serialiser, the disposition block writes its children without a namespace argument. The "type-disposition" element is hard-coded to EnumTools.GetXmlValue(TypeDisposition.Vente), so its XML value is "Vente" whatever the deed is. The surrounding comment says nothing about the disposition's type, and no code here labels it "Transfert de propriété". The TypeDisposition enum has no member carrying that XML value yet. So I am adding Transfert_de_propriete with [XmlEnum("Transfert de propriété")], and I will serialise that member here. I am not writing the literal string, because the existing type value goes through GetXmlValue, and keeping the code in the enum keeps one source of truth.

On the same enum I am also adding DonationPartage ("Donation-partage"). The exchange importer currently maps both Donationpartage and Vente to Vente, and it needs its own change. Other users of TypeDisposition probably need a look. A test should pin the exact element text, including the accented "é". It should also confirm that the charges and amount formatting stay as they are.